The installer has two problems in its custom actions. When copying the encryption key or the instance ID to the clipboard fails, the failure never reaches the action's own error handling. It is not logged there, and it may bring down the process. Also, checking the credentials of a local account typed as MACHINENAME\user fails, because the installer treats the machine name as a domain. Clipboard failures should be reported through the normal error path, and local machine accounts should be validated correctly.

Both clipboard actions start a dedicated STA thread on ClipboardThread, pass it the copy text, and Join it inside a try/catch. That catch only sees exceptions from the calling thread. Anything ClipboardThread throws happens on the worker thread and bypasses it. An unhandled exception on a worker thread normally ends the process, so a clipboard failure probably kills the custom action host instead of being logged. I'll run ClipboardThread inside a lambda that catches any exception into a local variable, then rethrow it after Join so the existing catch handles it. Join guarantees the worker has finished before the variable is read. I could put the try/catch inside ClipboardThread itself, but it has no way to hand the error back to the caller, and the lambda leaves it untouched. Rethrowing with throw error resets the stack trace, which is acceptable if the catch only reports the failure.

For credentials, the code builds a domain PrincipalContext from the parsed domain, user and password. When the domain part is actually this computer's name, there is no domain controller to bind to, so the bind throws and the account is reported invalid. I'll compare the domain with Environment.MachineName, ignoring case, and use ContextType.Machine in that case. ValidateCredentials then checks against local accounts. Other domains keep the current bind-with-credentials behaviour. Other ways of naming the local machine, such as "." or "localhost", still go down the domain path.

Tests should cover a clipboard failure that gets logged rather than crashing, MACHINENAME\user with mixed case, and an ordinary DOMAIN\user.